The old PSAdmin cmdlet helpers cannot be driven from the newer RASAdminEngine process layer. Their logic only runs when PowerShell invokes them as cmdlets. We want an engine process, starting with getting gateways, to reuse an existing helper's logic directly. It should pass in the parameter set and bound parameters and get back what the helper writes. That way existing behaviour isn't duplicated while commands move into the engine.

Right now BaseCmdletHelper is only a PSCmdlet, so its BeginProcessing, ProcessRecord and EndProcessing run only through the PowerShell pipeline. It also takes ParameterSetName and bound parameters from the runtime. The engine's BaseProcess<TModel> needs a model that implements IInputModel. I'm making the helper implement that interface so a helper subclass such as GetGatewayCommand can serve as the model and as the worker. It will keep its own ParameterSetName, set through SetParameterSetName, which hides the PSCmdlet one. Bound parameters become a plain list of names exposed through Set/GetBoundParameters. Helper code that reads ParameterSetName will then see the value the process supplies, which is probably what we want.

An internal RunAsWorker runs the three lifecycle methods in order. BaseProcess.Work calls it after Use(worker) and returns Output: the single object if Output.Count is 1, otherwise the list. Get-GW's Cmdlet attribute goes away, so GetGWProc takes that path instead. Tests should check that gateway output still comes through. They should also cover the one-item and empty-or-many cases.